Local variable names in the TOM list report and TOM teaching code are unclear. The report is held in a variable called streTomList, and each TOM row read for teaching to the pen is called l1. Another place builds the same report under names like cs and ctx. Readers of these forms struggle to follow what each variable holds. I want descriptive, consistent names across these spots, with no change in behaviour.

Right now this file builds a CRTomListesi report, binds it to OrtakDegerler.lstTomlar through SetDataSource, sets it as the ReportSource of an RprFrm and shows it modally. The report variable is named streTomList, which reads like a list, not a report. In the teaching loop, each row from the reader becomes a clsTOM called l1. Its tipID is padded to two digits and its tomID is taken from the second column before it is added to ogrenilecekTom. The same report-display code exists elsewhere with names cs and ctx, and this file already uses the variable name frmRpr. I'll use rprTomListesi for the report and tom for each entry in both places, so the two copies match. I am not pulling the duplicated report code into a shared helper, because that would be a structural change and this is meant to be a pure rename.

The renames are local only, so nothing outside these methods needs to change. Every use inside each method has to be updated, or the build fails. A test should check that the report still shows lstTomlar and that the list passed to TomOgret still holds the padded type codes and the IDs, exactly as before.